The generated controllers that build the company profile field labels are cluttered with casts. Most "{0}: " captions cast the repeater item to `CompanyRegistryFieldModelValueNode` or `CompanyRegistryFieldModelGenerated` just to reach `CurrentFieldLabel`. Some also cast the current company, or cast a string literal to `string`. This makes the code harder to read and to diff across controllers. Please remove the casts so that the captions render exactly as they do today.

In this file, two label builders set `label.Text` to a `StringFormatValueWrapper` with format "{0}: ". In each, the single value is `((CompanyRegistryFieldModelValueNode)fieldsRepeaterItem).Value.CurrentFieldLabel`. The cast sits on the repeater item itself, not on its `Value`, which is the odd part. Most of the other controllers cast `fieldsRepeaterItem.Value` to `CompanyRegistryFieldModelGenerated` instead. One of them already reads `fieldsRepeaterItem.Value.CurrentFieldLabel` with no cast. That suggests the item's static type probably already exposes a typed `Value` with `CurrentFieldLabel`. I still need to confirm the declared type of `fieldsRepeaterItem` here. If it were a looser interface, dropping the cast would fail to compile or bind a different member. Whether the value node stays the same reference also needs a look.

I'm going with a plain `fieldsRepeaterItem.Value.CurrentFieldLabel` rather than swapping in the `.Value` cast the siblings use. Either way keeps the wrapper holding the node, not a string, so the caption still follows later label changes. The empty-string fallback for the serialized sentence values stays as it is. The sibling edits are of the same kind: the `VAT` and `LegalName` lambdas lose their casts, and the redundant `(string)` on the format literal goes. A test should render a field labelled, say, "Website" and check that the caption is "Website: ". It should also check that changing the label afterwards updates the text.